The form field dictionary treats duplicate keys in two different ways. Adding a KeyValuePair silently overwrites an existing entry, while Add(key, value) rejects it. Adding a pair should reject a duplicate key in the same way, as IDictionary users expect. The duplicate-key exception also has its message and parameter name swapped.

Right now Add(KeyValuePair) goes straight to NativeSet and calls NativeBase.ThrowLastError only when that fails, so a second pair with the same key just replaces the first. Add(key, value) checks for null, checks ContainsKey, and throws an ArgumentException. The comment there even says that the pair Add overwrites. I'll have the pair overload forward to Add(item.Key, item.Value) so both paths share the null and duplicate checks and there is one place to maintain, instead of copying the check into the pair overload. The indexer setter stays as the documented way to overwrite. The comment needs updating to mention only the indexer. The ArgumentException call currently passes the key as the message and the formatted text as the parameter name. I'll swap them so the message is the formatted text and the parameter name is "key".

An existing test adds the pair ("b", a) after "b" is already present and expects an overwrite. That now has to become form["b"] = a so it still checks the count of 3 and the key order. A new test should check that adding a duplicate pair throws ArgumentException with ParamName "key", and that a pair with a null key throws ArgumentNullException.